Calling Stop on the UDP client does not end it promptly. The receiver thread stays blocked waiting for a datagram and only exits once another one happens to arrive, which may never happen. Shutdown should finish right away, without depending on network traffic.

Today Stop only sets active to false. Both threads check that flag on their next loop pass. The receiver, though, sits inside a blocking Receive, so it never reaches the check until a datagram comes in. The simplest way to unblock it is to close the socket from Stop as well. The blocked Receive then probably fails with an exception, the receiver sees active is false and leaves. I use udp?.Close() because the receiver may already have closed the socket and set it to null. Another option would be a receive timeout with polling, but that adds latency and churn for no benefit.

With this change, Stop and the receiver both close the socket. The receiver's shutdown comment must say so, and it should still explain that the sender may hit a closed or null socket and relies on its catch for that. The receiver's own udp != null check followed by Close likely runs alongside Stop's close. Closing twice is probably harmless, but I still need to check that the receiver's catch path tolerates the exception Receive throws on close. A test should start the client, call Stop with no traffic, and assert that the receiver thread ends quickly.